The function-list query filters Right_FT_Function on a per-edition flag column chosen by SysParameter.SID (3000Z, 3000J, 3000F, 3000C, 3000G, 3000K). Those columns are named "鑫宝3000X" today, and the database schema is moving to ASCII names of the form "draterex3000X". The menu query has to follow, because otherwise it asks for columns that no longer exist and the function list fails to load for every edition. Each edition should keep seeing exactly the functions flagged for it, as it does now.

For each recognised SID, the method builds a SELECT on Right_FT_Function with Visible=1 and one edition column equal to 1, ordered by Sequence. It then hands the SQL to DALFactory.GetDataAccess().GetDataTableBySQL. The edition column names are hard-coded as "鑫宝" plus the SID. If the table now names them "draterex" plus the SID, every branch names a column the server does not have. The query errors instead of returning the edition's functions. The fix is to rename the column in each of the six branches. The filter, the Visible condition and the Sequence ordering stay as they are.

The if-chain is repetitive, and I could build the column name from SysParameter.SID in one place. I'm keeping the explicit branches instead. They act as a whitelist of known editions, and an unrecognised SID still produces no per-edition query. Collapsing them would put the SID straight into the SQL text, and it would change behaviour for unexpected values. This is meant to be a rename only.

Other code uses these columns too. The BaseInfo logic sets drNewRow["鑫宝3000X"] = 1 for 3000J, 3000F, 3000Z and 3000C, and its comment says the columns must exist, so those indexers need the same rename. I should also search the rest of the project for any remaining "鑫宝3000" references, in code, stored SQL and schema scripts. The database schema itself has to change as well, probably through a migration; I still need to check how that is handled. A test should create Right_FT_Function with draterex3000X columns and rows flagged for different editions. It should then check that each SID returns only its visible, flagged rows in Sequence order.